This helper code is hard to read and review. Many routines read members through raw pointer arithmetic, such as `*((int*)((int)ar + 0x18))` or `(int)self + 4`, even where the structure already has a named member for that slot. Some locals carry `m_` prefixes that make them look like fields. Some names are unclear (`x`, `i_index`), some casts do nothing, and some temporaries are used only once. I want these routines to read clearly through existing member names and sensible local names, with behaviour exactly as it is now, so later fixes are easier to check.

These routines work on MFC-style arrays, archives, date values and a few dialog classes, but they often reach their data by byte offset. The archive mode bit is read as `*((int*)((int)ar + 0x18)) & 1` in every serialize routine. Round array sizes are read as `self + 8`. `CopyRelayAthleteArray` reads size from `+8` on the source and data from `+4` on both arrays. The affiliation routines treat `self + 4` as the affiliation code string. Code like this is correct but opaque. A reviewer has to recall the layout to tell whether `+8` is the count or something else, and a wrong offset looks just like a right one.

My plan is to swap in the named members the types already expose. Those are `m_nMode` on `CArchive`, `m_nSize` and `m_pData` on the arrays where I'm confident of them, and `AffiliationCode` on `CAffiliation`. Each of these must sit at exactly the offset it replaces: `m_nMode` at 0x18, `m_nSize` at 8, `m_pData` at 4, `AffiliationCode` at 4. I still need to check each struct definition before relying on that. Where I'm not sure a named member exists or matches, I'll leave the raw offset alone. So slots like `self + 8` and `self + 12` on `CAffiliation`, and the `+4`/`+8` reads in the serialize helpers for seed info, multi-event and athlete arrays, stay as they are in this pass. I prefer a partial, verifiable cleanup to a broad guess at field names.

Next come the locals. In `COleDateTimeSpanCheckRange`, `IsDateEqual` and the less-than comparison, locals named `m_span`, `m_dt_status`, `m_dt` and `dt` read like fields. I'll rename them to `span`, `status`, `dt1` and `dt2`. The parameter `x` on `lic` becomes `set`, since it's the value handed to `SetFlag`. `i_index` becomes `nIndex` to match the other element-at helper, and the doc comment changes with it. In `GetAffiliationLabel`, the pointers are typed as `CAffiliation*` although they really point at strings. Giving them the string type and the names `label` and `code` also lets the final cast on return go away.

Several constructs do nothing. `(int)((int)pDest - (int)pSrc)` is just the difference. `(int)((uint)x)` in `lif` is an identity on an int. The `huwnd` temporaries and the `count` temporaries before `...SetSize` are each used once. In those cases the read or the `CArchiveReadCount` call happens exactly once either way, so inlining them doesn't change evaluation order or how many calls are made. The uint-to-int conversion of the count keeps its explicit cast.

The edge cases to watch are the ones where types could change meaning. The date comparisons must keep their exact operators and the 5.787037037037037e-06 tolerance. The negative-date folding, with its `<=` threshold and ceiling arithmetic, must be untouched apart from the renames. Null versus invalid status handling in `IsDateEqual` must still return true only for status 2. The bounds check in `RoundArrayElementAt` must still be `nIndex >= 0 && nIndex < size`, now reading `m_nSize`. Taking `&self->AffiliationCode` and casting it to the string types must give the same address as `self + 4`.

Since nothing should change in behaviour, the tests should pin down existing results. I'd round-trip each array type through an archive in both modes. I'd check `RoundArrayElementAt` at index -1, 0, the last valid index and the size. I'd compare dates on both sides of the tolerance and with negative values. I'd copy a relay athlete array, including copying it onto itself. And I'd check that `GetAffiliationLabel` returns the code when it is set and otherwise the string at offset 8.